When a new vocabulary row is entered in the list under Mono and the word type is chosen by typing a letter, choosing the first entry of the word-type list does not work reliably. For example, "n" for "Nomen" on an empty row may not take effect, so the word can end up saved without its word type. Choosing any entry, including the first, should set the word type of a new row, the same as for later entries. This matters most for the most common type, which is probably the first in the list.

When the grid shows its editing control, the handler that finds a ComboBox detaches Wortart_gewählt and, if the current cell already has a word type, sets SelectedValue to it, then reattaches the handler. For an empty new row the cell value is DBNull, so nothing is set. As the existing comment notes, Mono's list then starts at the first entry. A row with no word type therefore looks as if it already has the first one. When the user types a letter that picks that same first entry, the index does not change. SelectedIndexChanged probably never fires, and Wortart_gewählt probably never commits the value to the cell. The row is saved without a word type. Entries further down the list do work, which is why the current test, which types "a" for Adjektiv, does not catch this.

The fix I want is to make the empty state really empty. When the cell value is DBNull, I set SelectedIndex to -1, and otherwise I keep setting SelectedValue as now. Both happen while the handler is detached, so this reset does not itself count as a user choice. Any later selection, the first entry included, becomes a real index change. I prefer this to special-casing the first entry in Wortart_gewählt or writing a default into new rows. A default would silently give every new word a type the user never chose. The comment should also say that the list can start at no entry.

Edge cases: rows that already have a word type behave as before. A row the user leaves without choosing anything still stays DBNull. The click path in the test, which begins an edit and sets SelectedIndex to 1, should still produce a Verb.

The test needs reordering so it covers the failing case. In the empty last row, typing "n", Tab, "sun", "sonne", "stern" and Enter must store Nomen, which has Wortart_ID 1, with "stern" as the hint. Next, Home, then a click into the word type picking Verb, followed by "go" and "gehen". The check on row 2's formatted value becomes "Nomen". The expected database rows become house, sun with ID 1, then go with ID 2, and the adjective case is dropped.